In the custom action that registers assemblies in the assembly folders, one library that cannot be loaded throws while the list is being built, and nothing gets registered. Unloadable files should be skipped and reported in the install log, so the remaining assemblies still register.

Right now BuildAssemblyList makes a fixed-size NAssemblyInfo array sized to names.Count and fills each slot by calling NAssemblyInfo.FromPath. FromPath calls Assembly.LoadFrom, and the comment there already says a file that fails to load throws and stops the whole list. A single bad or non-managed file in the folder therefore aborts the whole operation. If I only wrapped each call in try/catch and kept the fixed array, the failed entries would leave null slots. Callers such as UnRegisterAssembly would then probably have to check for null everywhere.

Instead I collect the successful results in an ArrayList and convert it with ToArray(typeof(NAssemblyInfo)). The return type stays the same and no nulls can appear. Each failure is logged with NLog.Instance.AddError, naming the path and the exception message, so the skip can be seen. I also update the comment in FromPath to say that a failing file is now left out of the list. A test should put one unloadable file among valid assemblies and check three things: the valid ones are all returned, the bad one is missing, and an error was logged for it.